The import-invoices form declares its master-record list with the old gMaestra entity type from Guardata.Core.EntityObjects. The project is moving shared invoice entities to the Facturak entity assembly. This form should use that type so it stays consistent with the rest of the app and with what the import routine works with.

In ImportInvoicesForm, the text-file import builds a CLS_ImportTxtFileBAL and assigns the result of ImportTxtFile to gMaestraLst. That local is typed as a List of Guardata.Core.EntityObjects.CLS_gMaestraInfo. Across the project, CLS_gMaestraInfo is being taken from LORVAVEX.MINETRA.Satelites.Facturak.Entity instead. Other forms, the Ent import alias and the BulkXmlImportForm helpers are switching too. ImportTxtFile probably returns the Facturak type now. If so, the old declaration no longer matches, because List(Of T) is not covariant.

I retype the local with the full Facturak.Entity name. That matches the fully qualified style already used here, so I don't add a file-level Imports that could make other names ambiguous. I still need to check that ImportTxtFile really returns this type. I also need to check whether anything later in this method relies on members that exist only on the old class. A test should import a sample text file and confirm the rows are listed as before.